The preferences database-engine panel, and several other client screens, reach the shared translation service through the partial name `Server.Common.LanguagePack`. That name resolves only by how it matches against the client's own nested namespaces, so it is easy to break and hard to read. The file also carries `using` directives it no longer needs. This is part of a wider client cleanup that moves every screen onto one translation source. The panel's group box, labels, buttons and checkboxes should keep showing the same translated captions. Each reference should clearly point at the one server-side language pack, with no leftover imports.

Today `OnUILoadLanguage` fills nine captions on this control: the database-engine group box, the SQL Express install and test buttons, four field labels, and two checkboxes. Each call is `Server.Common.LanguagePack.Instance.Translate` with a fixed key, and the four labels get a trailing ":". The class sits in `FENROBEX.Client.Winform.UIElements.Preferences.Utils`, so the C# compiler resolves the leading `Server` by walking outward through each enclosing namespace until it lands on `FENROBEX.Server`. That works only while none of the client namespaces along the way has its own member named `Server`. Any later namespace or type with that name would silently capture the lookup or break the build. A reader also has to think twice to see which `Server` is meant.

The fix I want is to spell out `FENROBEX.Server.Common.LanguagePack.Instance.Translate` at every call site. That matches what I am doing in the remove-server panel. It also matches the new-user wizard, where the old `FENROBEX.Client.Winform.Utils.LanguageManager.Translate` calls move to the same fully qualified language pack. The file already imports `FENROBEX.Server.Common`, so a bare `LanguagePack` would probably compile too. But a bare name can still collide if another imported namespace ever exposes a type with that name. The fully qualified form is the one spelling I am using across all these screens, so every call reads the same and a text search finds them all.

While I am in the file, I will drop the `AssemblyResolver` and `DevExpress.Data.ExpressionEditor` imports. Nothing in this file appears to need them, and the sibling files are getting the same treatment. I still need to confirm that no other part of the file depends on either namespace before I delete them, for example an extension method or a designer-partial reference. The remaining imports stay as they are.

Behaviour must not move. The keys, such as "DBEngineData_Group" and "DBEngineData_Checkbox_SetDefaultCredentials", stay exactly the same. The ":" suffix stays on the same four labels and is not added to the buttons or checkboxes. Other files in this sweep need matching edits, like the `ServerParameter.DataBaseName` to `DatabaseName` rename in the remove-server panel. I should grep the client for any remaining partially qualified `Server.Common` references or old `LanguageManager.Translate` calls so the cleanup ends up consistent.

A test, or at least a check, should confirm two things. First, the client project builds cleanly. Second, after `OnUILoadLanguage` runs under a known language, each of the nine controls has the expected translated text, and only the four labels end in ":". If there is a way to load a test language pack, asserting each key-to-control mapping would catch a mismatched key introduced during the edit.